The sword-template builder carries its own little helper for creating an empty child transform at a local position. The rest of the host-side scene building already has a helper that does the same job, so there are two names for one operation, and a line comment above the prefab shelf just repeats its doc summary. This is part of a wider cleanup of dead and duplicated code. I want one way of making child nodes across the host builders and no redundant comments. The built sword prefabs (hierarchy, names, local positions) must come out exactly the same.

Right now the sword template code builds its hierarchy through a private static `Node(parent, name, position)`. It creates a new GameObject with the given name, parents it with `SetParent(parent, false)`, sets `localPosition` and returns the transform. It is used for "Visual" and "Body" at the origin, for "Contact" at `Contact(e.grade)`, for the Rune "Awakening surge" at half the blade top, and for the Tree "Orbit" at 0.6 of the top. Nothing in it is specific to swords.

The room builder in the same namespace already does this with `At`. It calls `At(R, "04 / BELL", ...)`, `At(window, "Dragon", Vector3.zero)` and uses the result as a Transform, reaching `.gameObject` to add components. So the project has two helpers for one operation. I'd rather call `At` everywhere than keep `Node` alive or copy it into a third spot. Moving the room builder over to `Node` is the other option, but `At` is the name that is already spread through the bigger builder, so `Node` is the one to retire.

I need to confirm two things before relying on `At` here. First, that it is reachable from this class, probably as a shared member of the same partial host builder; if it is private to another class, the calls won't compile. Second, that it means the same thing: it takes (Transform, string, Vector3), returns a Transform, and applies the position as a local offset with the parent's transform not kept in world space. If `At` set the world position or kept world space when parenting, every node would land in the wrong place. The Contact point and the surge and orbit pivots sit at heights relative to the blade, and world placement would break them. The Dragon's root at `Vector3.zero` under the window only makes sense as a local offset, so local behaviour is probably right, but I'll read the body to be sure.

The templates sit under the inactive, hide-and-don't-save "Prefabs" shelf, with each template itself active. That does not interact with which helper creates the child nodes. Both just make plain GameObjects under an already parented root, so nothing wakes early and the active state of clones is unchanged. The grade-dependent positions still come from `Top(e.grade)` and `Contact(e.grade)` as before. Only the call site changes.

With every call site moved, `Node` can go entirely. While I'm near `PrefabShelf`, I'll drop the single-line comment above it ("kept across scene loads, never awake, never found as scene objects"). The doc summary on `shelf` already says the same thing, so that comment is pure duplication. I'll search the project for any remaining `Node(` references in this class or elsewhere that relied on it. Because it is private, any leftovers should be in this file and the compiler will flag them.

A test should build each family's sword template and pin down the resulting hierarchy. It should check that "Visual" sits under the root, "Body" under "Visual", and "Contact" under "Body" at `Contact(grade)`. For the Rune family, "Awakening surge" under "Visual" should be at `(0, top * .5, 0)` and assigned to `surgeRoot`. For the Tree family, "Orbit" should be at `(0, top * .6, 0)` and be the only entry in `orbits`. All positions should be compared as local positions, across a low and a high grade, so a helper that works in world space would fail the test.